Opening the loading screen currently resets its progress display: the total progress text and progress description are blanked and the loading bar goes back to 0. Callers who have already set progress before opening, or who reopen the screen mid-operation, lose that state. Opening should leave the progress display as it is.

Right now OpenLoadingScreen sets the title and message, then calls SetTotalProgress(""), SetProgressDescription("") and LoadingPercent(0f) before EnableLoadingScreen(true). That means any progress a caller sets first is overwritten the moment the screen opens. A caller that fills in progress and then opens, or one that reopens the screen for a later phase, sees the bar snap back to zero. I will stop OpenLoadingScreen from touching the progress state and update its summary to say that callers own the progress texts. I will not add a "reset progress" parameter. Clearing progress stays the caller's job through the existing setters.

This moves work onto callers. Anywhere that relied on a fresh open to start blank now has to clear the progress explicitly, or it probably shows stale text from the last run. Those call sites still need a look, and the other changed files probably deal with that. A test should set a progress text and a percent, call OpenLoadingScreen, and check that both are unchanged while the title and message are updated and the screen is enabled.